In the glyph metrics code, the `Dalronia.Side` enum is imported under the alias `Edge`. Its values read like edges, which is confusing next to the `BoxSide` and `Margins` aliases. Readers should see the type's real name, `Side`, wherever its values are used. Behaviour must stay exactly the same.

Right now the file aliases `Dalronia.Side` as `Edge`. It then uses `Edge.Top` when it computes `this.height` from the top margin plus `font.CollectionIndex / scale`. It also uses `Edge.Left`, `Edge.Right`, `Edge.Bottom` and `Edge.Top` as case labels in `Width(BoxSide side)`, which switches on `side.End`. Calling the enum "Edge" hides that it is `Side`, and the file already uses `Margins` for `EdgeValues`, so the name misleads. I'll rename the alias to `Side` and not drop it. A bare `Side` might clash with, or resolve differently from, something in the `Dalronia.Fonts` namespace, and an alias on the same name pins the binding to `Dalronia.Side` with no ambiguity.

Every use has to change along with the alias: the one in the constructor and the four case labels. The switch still returns `this.width` for Left and Right and `this.height` for Bottom and Top. Probably nothing outside this file sees the alias, since using aliases are file-scoped. A test should confirm that `Width` returns the advance for horizontal ends and the height for vertical ends, as before.